The alert-ring script that shows the red and blue shield warnings is hard to read. Its lookups of the inner and outer parts and of the fading component are wrapped in needless casts. Every colour it builds casts each plain numeric literal to float. Because the red and blue paths each set three material colours on two parts, this clutter repeats a dozen times and buries the few values that matter. I want the script made easier to read and maintain, with no change in how the ring looks or flashes.

Right now `Start` finds `innerPart` and `outerPart` by calling `transform.Find`, and it gets `flasher` through `GetComponentInChildren(typeof(FadeInAndOut))`. Each of these calls goes through an explicit cast of `this` to `UnityEngine.Component`. The red routine picks `ar` as 1 or 0 from `doRed && showGUI`. The blue routine picks `ab` the same way from `doBlue && showGUI`. Each routine then sets `_Emission`, `_SpecColor` and `_Color` on the material of both parts. The red colour is 1, 0, 0 and the blue colour is 0, 0, 1, with the chosen alpha. Every one of those components is written with a `(float)` cast in front of it.

None of those casts does anything. The class derives from `UnityEngine.MonoBehaviour`, so `transform` and `GetComponentInChildren` are already members it inherits from `Component`. Casting `this` upward changes nothing unless the class itself declares a member with one of those names that hides the inherited one. That is worth a quick check of the rest of the class before I drop the cast. The literals 1 and 0 are ints, and C# converts them to float implicitly when it passes them to the `UnityEngine.Color` constructor, so the casts on them are noise too.

The alpha arguments need a little more care. `ar` and `ab` are assigned only 1 or 0 here. Their declarations are elsewhere in the class, and they are probably int or float. Either type converts implicitly to float, so dropping the cast still compiles and gives the same value. If either one turns out to be a double, the cast has to stay. So I need to confirm the declared types first.

I considered going further. The six nearly identical `UnityRuntimeServices.Invoke` lines per colour could collapse into a loop or a helper, or into typed `renderer.material.SetColor` calls. That would read better, but it reaches past what is asked. The calls currently go through `GetProperty(..., "renderer")` late binding, and switching to typed access would depend on how `innerPart` and `outerPart` are declared and on which Unity API the project targets. I would rather keep this step to the casts: it is mechanical and behaviour-preserving. The dynamic `Invoke` calls, the colour property names and the flasher calls all stay exactly as they are. That includes `setFadeSpeed` with 4 for red and 2 for blue, and `fadeInAndOut`.

Nothing outside the script should need to change. The public methods keep their signatures, and `flasher` is still whatever `GetComponentInChildren(Type)` returns. The order of the guards does not move either. `doItb` still clears `doRed` in the blue path, and the early return when red is active and `doItb` is false still applies. Its initial `showRed(false)` call in `Start` still hides the ring by setting every alpha to 0.

For tests, I want to pin down that the visible behaviour is identical. Calling the red routine with red on and the GUI shown should give alpha 1 in red on all three properties of both parts. Turning the GUI off should give alpha 0. The blue routine should give blue with the matching alpha. It should leave the colours alone when red is active and `doItb` is false. The flasher should still get the right speed and on/off flag in each case. A check that `Start` still finds both child parts by name and the fading component by type would also confirm that dropping the `Component` cast did not change which members get called.